The test class ViewerTests tags each [Fact] with a comment such as "// job 1" or "// job 7". These numbers refer to a numbering that nothing in the project explains, so they mean nothing to a reader. They are not kept in order, and "job 7" is given to two unrelated tests. The test names already describe the behaviour each test checks. I want the job-number references taken off the test attributes. Any comment that actually explains something should stay, so the file reads clearly and doesn't point to a list no one can find.

Every test in ViewerTests carries a trailing comment on its [Fact] attribute. Examples are "// job 1" on MainWindowOpensOnTheSavedCentre, "// job 11" on ClosingKeepsPortsPlaceSizeAndMapForTheNextStart and "// job 10" on VersionDialogShowsTitleAndVersion. The numbers point to some outside breakdown of work, and the test file doesn't define it. Nothing in the file says where it lives. A reader who sees "job 5" learns nothing they couldn't get from the method name QuietMarkersAreLostAfterFiveMinutesAndDeletedAfterTen.

The numbering is also wrong in its own terms. Both OtherLinesAndLinesWithMissingFieldsAreData and CommandWindowShowsReceivedLinesAndSendsTypedOnes are marked "job 7". The first is about how the receiver classifies lines and drops them when the buffers are full. The second is about the command window echoing and sending lines. Those are different behaviours, so at least one of the labels is misleading. The numbers also jump around down the file (1, 11, 3, 4, 7, 2, 7, 8, 5, 9, 6, 10). That ordering carries no meaning a maintainer could use.

I could renumber the comments so they are unique and in order. But that would only dress up a reference nobody can follow. I could instead replace each number with a short description. That would repeat the method names, which already read as sentences. Dropping the job tags is the simplest choice and the most honest one.

One comment holds real information beside its number. On OtherLinesAndLinesWithMissingFieldsAreData, the text "lines that are no position, ship data or message; full buffers drop lines" explains what the test covers beyond its name. In particular, the method name doesn't mention the buffer-full case. I'll keep that explanation and remove only the "job 7:" prefix. All the other attributes become a bare [Fact].

This is purely about comments. No test body, constant (Settings, Position, ShipData) or assertion changes, so behaviour and coverage stay exactly the same. The job numbers may also appear elsewhere, for example in notes or in comments in the code under test. That still needs a look, since any leftover references would become orphaned in the same way. The request is limited to this test file, so I won't touch other files as part of it.

No new test is needed because nothing executable changes. The existing suite should still compile and report the same results. A quick check is to run the tests and confirm the count and outcomes match what they were before. That would show no [Fact] was lost or damaged while editing the attribute lines.